The prison code uses vague parameter and local names such as `o`, `col`, `Ai` and `playerPrison`. It is hard to tell which unit is the prisoner and which is the rescuer. The names should state each unit's role so the capture and release logic reads clearly and is harder to misuse.

Both `JailBlockCoordinate` overloads in Prison take a parameter called `o`. In each, the first block whose `reserved` flag is false gets marked reserved, and `o` is stored in that block's `playerUnit` or `enemyUnit`. PrisonBlock uses `o` too, in `ReleasePlayerUnit` and `ReleaseEnemyUnit`, but there it means the unit that walked in and is being sent home with the prisoner. So one letter stands for opposite roles in two closely related classes. `col` and `Ai` in `OnTriggerEnter2D` say nothing, and `playerPrison` holds whatever `Prison` sits in the parent, not only the player's.

I'll rename by role: `prisoner` in both overloads, `rescuer` in the trigger handler and in the release methods, and `prison` for the parent reference. This is only a renaming. Every condition, the reservation loop, the origin fallback and the teleport-to-base behaviour stay the same. Callers pass the arguments by position, probably, so they should not break, but any named-argument call sites still need a check. There is no behaviour to pin down with a new test. The existing capture and release checks should simply still pass.